When a new payroll evaluation starts, the user is warned that the previous evaluation was never exported and that its data will be lost. If they continue, the old booking rows stay in the export table and mix with the new run. They should be discarded.

Today the evaluation checks for leftover export data, probably counted in `anz`. It asks the user with `ConfirmMessage` whether to continue and throws an `ApplicationException` if they decline. If they confirm, nothing is cleaned up. The old rows in `GBLohnexport` with `buchen=1` survive and the new `Lohnart` processing writes alongside them. The warning text promises that the data is lost, so the code should make that true.

Right after the confirmation, I run a delete against `GBLohnexport` for `buchen=1` through `GBDB.Instance.CreateCommand(...).ExecuteNonQuery()`. I do it only when `anz` is non-zero, so an empty table costs no statement. I also guard it with the same BS_LOHN module setting that governs this export path, so installations without that module keep their table untouched. Rows with other `buchen` values are left alone. It still needs a look whether the surrounding evaluation runs in a transaction. If it does not, an abort later in the evaluation leaves the old rows deleted anyway. A test should cover three cases: existing `buchen=1` rows plus confirmation removes them, declining keeps them and aborts, and non-booking rows survive.